The class that represents a single cell reference (a workbook, a sheet index, a row and a column) has a name, ConversionType, that says nothing about what it holds. Formula functions that take reference arguments test for it, build it and pass it around, and readers cannot tell at a glance that these values are cell references. Give the type a name that says it is a cell reference and use that name everywhere it appears. Formula results must stay exactly as they are.

In this file, AddSubscriber evaluates its argument with TestMonthShift and checks the result. A single reference goes to GetStackRange, which returns FALSE when the reference has no workbook (Defaulto is null). A two-element array counts as a range only when both corners share the same workbook object and the same sheet index (FireMethod). For such a range it fills an object grid, reusing one temporary reference and changing only its row and column for each cell. Any other input gives #NAME?. A second function, which needs at least two arguments, declares its reference and default reference with the same type. All of this logic is correct. The only problem is that the type is called ConversionType, which hides what it is.

I plan to rename the type itself to TCellRef rather than add a using alias or a subclass. An alias is per file and keeps the old name alive. A subclass is worse, because the many "as" casts and "is" patterns would then quietly fail to match values built as the other type, and functions would start returning errors. With a true rename the compiler reports every leftover use. Those uses reach beyond this file: the out parameters of GetStackValue, the area-selection functions that build new references or two-element arrays, the sheet-number and formula-text functions, and a switch that pattern-matches both the single and the array form. There are probably more places, and I need to check the rest of the project.

Because behaviour must not change, the existing formula tests are the real check. They should pin down FALSE for a reference with no workbook, #NAME? for a range that spans two sheets here, #REF! in the area functions, and correct per-cell results when one temporary reference is reused across a range.